In the sales find grid, the text typed into the search box has no effect on the rows listed. Only the current branch's sales ever appear, unfiltered. A search term containing an apostrophe, such as a customer name, also fails. Searches should narrow the list within the current branch.

Right now the method fills the SalesFind table and builds `dv.RowFilter` from `find` in each branch. For SaleTypeV 15 it also shows cmbMfgName, and in the other branch it matches Sys, invno, name, Town, cacr and the converted invamt. Then, just before binding, it assigns `dv.RowFilter` again with only the Brnid condition. That second assignment overwrites the search filter, so the user's text is discarded and the grid shows every row for GlobalBrID. I plan to keep the filter already built and wrap it in parentheses, so the `or` terms group before the added `and Brnid = ...` clause. I prefer this to building the branch condition into each earlier string, because one place covers both branches. I still need to check that the SaleTypeV 15 branch always sets a non-empty RowFilter. If it doesn't, "() and ..." would throw.

`find` is pasted straight into quoted filter literals. An apostrophe breaks the expression, so I double single quotes before any filter is built. Testing should check three things: a term narrows results within the branch, a name with an apostrophe works, and rows from other branches never appear.